The query that picks the next followboard to auto-post computes its time cutoff through a throwaway `value` variable and a vaguely named `dateTime` local. This makes it harder than it should be to see what the `currentTime` parameter holds. Please tidy this so the cutoff reads clearly. Behaviour, including how a zero or negative `certaintime` is handled, must stay exactly the same.

Right now the method takes `DateTime.Now`, stores `-certaintime` in a double called `value`, calls `now.AddMinutes(value)` into `dateTime`, and binds that as the `currentTime` parameter. The query then keeps rows with `followboards.postedOn<=@currentTime`. The existing comment already says what the number means: a cutoff moved back by `certaintime` minutes, equal to now at 0, and in the future if `certaintime` is negative. The intermediate double adds nothing, and `dateTime` hides that the value is a cutoff.

I'll fold the negation straight into the `AddMinutes` call and name the result `cutoff`. Then I bind `cutoff` to `currentTime`, which is the only other place the old local is used. I'm leaving the parameter name `currentTime` alone so the SQL text doesn't change, even though it now slightly misdescribes the value. The comment above still fits as written. Since this is purely a rename and inline, the results should be identical. A test could pin this down: for `certaintime` of 0, a positive value, and a negative value, the selected row should match the one chosen before.